Every repaint of this control leaks GDI resources. It allocates a bitmap, a graphics object, a font, a string format and a brush on each paint and never releases them. A screen that stays up long enough can run out of handles or slow down. Paint should free what it uses.

The paint helper draws into an offscreen clBitmap through clGraphics, using clFont, clStringFormat and a SolidBrush made inline in the DrawString call. It then blits the bitmap onto clPaintArgs.Graphics. None of these are disposed, so each paint leaves GDI handles waiting for the finalizer. I'll wrap the brush in a using block scoped to the DrawString call, so it is released right after the text is drawn. The other four objects are disposed explicitly after DrawImage, because the bitmap has to stay alive until it has been copied to the screen.

Wrapping all of them in using blocks or try/finally would also free them when an exception is thrown. That means restructuring the whole method, though, and explicit Dispose calls at the end keep the change small. The order matters: clGraphics must be disposed before clBitmap, since the graphics object draws into it. I still need to check that clFont and clStringFormat are created locally in this method and are not shared fields or system objects, because disposing a shared font would break later paints. The branch for an empty caption, which draws only the bitmap, keeps the same behaviour. A test should repaint many times and check that the GDI handle count for the process stays flat.